Syncing navigation state from the navigation XML into the structure XML fails. The code looks up the exam element by a hard-coded id, so it only works for one specific exam, and any real structure document raises the "missing structure current section" error. When the exam element is found and an attribute is missing, creating that attribute fails because it belongs to a different XML document. The sync should find the exam element in any structure document and add missing attributes without error.

Right now the code reads CurrentSectionId and CurrentItemId from the navigation document. It then looks up the exam in myStructureDoc with an XPath that matches only an exam whose id is the literal "1a1a". That id is probably a leftover placeholder. Any structure document with a different exam id, or with the exam nested under a structure element, gets null back and throws MISSING_SURPASS_STRUCTURE_XML_CURRENT_SECTION. I'll change the lookup to select the exam under surpass/structure with no id filter. The other option is to take the id from the navigation data, but I see no exam id read from there. The structure document should hold a single exam anyway. I still need to check that real structure files nest exam under a structure element and don't place it directly under surpass.

There is a second problem further down. When viewedWelcomeSequence or currentSectionId is missing on the structure node, the code creates the attribute with myNavDoc.CreateAttribute and appends it to a node that belongs to myStructureDoc. XmlAttributeCollection.Append throws an ArgumentException when the node comes from a different document. So the create-new path can never have worked. Both attributes must be created from myStructureDoc. The update-existing path is fine as it is.

Tests should cover a structure document whose exam element has an arbitrary id or no id, and check that it is found. They should also cover an exam section that lacks viewedWelcomeSequence and currentSectionId. In that case the attributes should be appended with the navigation values and no exception should be thrown.